Ribbon helper code in ObvoLia has two problems. Each image converted for a ribbon button leaks a GDI bitmap handle, which over a long session can exhaust GDI resources. ValidateAndReformatRibbonTextBox also crashes with a null reference when a ribbon text box has no value yet. Empty boxes should fall back to the default value instead.

ConvertToBitmapSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never frees it. GetHbitmap creates a new GDI bitmap that the caller owns, and WPF copies the pixels without taking ownership, so every call leaks a handle. I'll hold the handle in a local and release it through a P/Invoke to gdi32's DeleteObject in a finally block, so it is freed even if conversion throws. The returned BitmapSource is already a copy, so deleting afterwards is fine. Wrapping this in a SafeHandle type would also work, but a local try/finally is the smallest fix for a single call site.

In ValidateAndReformatRibbonTextBox, box.Value.ToString() throws when Value is null, which is probably the state of a box the user never typed into. Using box.Value?.ToString() sends null into string.IsNullOrEmpty, which returns true, so the existing defaultVal branch handles it. A test should call the validator with a null Value and expect the default path rather than an exception.